GetCompTypeIDFromCompType is wordier than it needs to be: it holds the looked-up value in a throwaway variable and then checks for Nothing and converts by hand. I want it shorter while still returning the ID, or 0 when this application has no component type by that name.

Today the function runs the ComponentTypes query through GetValue and keeps the result in an Object named ID. It returns 0 when ID is Nothing and CInt(ID) otherwise. The same tidying is going on next door, where the library folder path that several methods build by hand is being pulled into one helper. Here the fix is smaller. The two-argument If already means "this value, or 0 when it is Nothing", so I can return If(GetValue(...), 0) directly and drop both the variable and the explicit check.

The result of If is Object here, so the Return statement does an implicit narrowing to Integer. That probably relies on Option Strict being off, and I need to check that it is. A DBNull result is not Nothing and would fail the conversion, just as CInt did before, so that edge case is unchanged. A test should confirm a known name returns its ID and an unknown name, or the wrong ApplicationID, returns 0.